The catch blocks in GetMetaDataInfo, SetNodeVersionLabelHttp and SetNodeVersionLabelWebdav each copy the caught exception into a throwaway local (named e or e4) and then pass that local to CQConnectorUtil.WriteStackToLog. The aliases add nothing and make the handlers harder to read. They also invite confusion about which exception gets logged when blocks are nested. Please tidy these handlers so each one logs the caught exception directly. Rethrow behaviour, log arguments and everything after the handlers must stay exactly as they are today.

Each of the three methods has an inner catch around the request execution and an outer catch around the whole operation. In every handler there is a guard that rethrows in some case, and otherwise the code declares a local, "Exception e = ex" or "Exception e4 = ex", and hands it to CQConnectorUtil.WriteStackToLog. The local is never reassigned or used anywhere else, so it is only an alias for ex. The numbered names hint at some lost scheme but mean nothing now, and a reader has to check each one to make sure it really is the same object.

I'll pass ex straight to WriteStackToLog and drop the alias. Keeping the locals with clearer names would just keep a redundant line. I won't merge the handlers or rework the rethrow guards either, because those conditions decide what propagates and they aren't part of this cleanup. The arguments have to stay exactly as they are. The inner handlers in SetNodeVersionLabelHttp and SetNodeVersionLabelWebdav log without a node name, while their outer handlers pass nodeName, and GetMetaDataInfo passes nodeuri in both places. That difference may be worth a separate look, but changing it here would alter what ends up in the log.

The catch variable is presumably already typed as Exception, because it was assigned to an Exception local without a cast. If so, WriteStackToLog resolves to the same overload with ex, and the compiled behaviour is the same. Execution after each handler doesn't change either: the status-code reads, the EndTime call and the null or false returns. No other file needs to change. A test would only confirm that forcing a request failure still writes the stack trace with the same node identifier and still returns null or false.